Player collision needs to be pinned down more tightly. When the player lands, pushes into a wall, slides down it or runs back into it on the ground, they should rest exactly at the surface. That means no gap, no sinking into the wall and no flickering between touching and not touching from frame to frame. Today the movement tests only check flags like grounded and wall-touch at single moments, so drift or jitter in the resting position would go unnoticed. That matters for wall slides, wall jumps and anything laid down at the player's feet.

The Walls test currently spawns the player at x 1, already flush with a wall whose face sits at x 2. It runs half a second and then checks walltouch and the capped fall speed of -8 once each. It never has the player approach the wall or hold input into it, and it never checks where the player ends up against the wall. The jump test likewise only checks isGrounded after landing, not height. A player that overshoots into the wall, stops short of it, or loses contact every other frame would still pass.

I'll start the player at x 0 in the air and hold right. I'll give it 0.25 s to reach the face, then step the engine one frame at a time for 30 frames. On every frame, walltouch must be 1, isGrounded false, and x equal to 1 to two decimals. Checking each frame is what catches flicker, which a single sample after Scene.Run would miss. The fall cap check stays after the loop. Before the wall jump I release input with Move(0f) so the push away from the wall isn't fought by held input. Afterward I add a run back into the wall for 3 s. The player should end grounded, at x 1 and y 1, which covers the floor-and-wall corner. In the jump test I also assert y is 1 after landing.

These assertions probably fail against the current collision resolution, so the movement code likely needs work alongside this. That still needs a look. The FireFeet one-per-tile check in the items test relies on the same precise positions, since it counts fires from the rounded x.